Two of the trend-graph export tests in the report test class click the "Export Excel" button, wait for the triggerFileDownload interop call, and decode the workbook themselves. That duplicates what the shared export helper already does for the report grid's export button. The only reason they cannot reuse the helper is that it always clicks `.report-export-btn`. Please let these tests go through the shared export path by naming the button they want. They should keep checking the same file name and worksheet contents, so the download plumbing lives in one place and changes to it only need making once.

Today the helper `ExportAsync<T>` takes a `PageContext` and a rendered component. It clicks `.report-export-btn` and waits until exactly one `triggerFileDownload` invocation is recorded. It then takes that invocation, decodes argument 0 from base64 into an `XLWorkbook`, and returns the workbook together with argument 2 as the file name. Two trend tests do the same thing by hand instead. They find the first `button.admin-btn` whose text contains "Export Excel", wait for the single download call, and decode the workbook inline. One of them also compares argument 2 against `trend-graph-{date}.xlsx`.

They repeat the work because the helper's selector is fixed. The trend page's export button is not a `.report-export-btn`; it is picked out by its text. So the fix is to let callers say which button they mean and leave everything after the click alone.

I'm adding an optional `string? button = null` parameter. When it is null, the helper keeps clicking `.report-export-btn`, so existing callers behave exactly as they do now. When it is set, the helper picks the first `button` whose `TextContent` contains that text. I could instead pass a CSS selector. But the trend tests already select by visible text, and selecting by text keeps the call short: `ExportAsync(ctx, page, "Export Excel")`.

I'm also widening the match from `button.admin-btn` to any `button`. That is a small loosening. `First` now returns the first button anywhere on the page whose text contains the string, so two buttons with overlapping text could let the wrong one win. On these pages the phrase "Export Excel" is probably unique, but that is worth keeping in mind. `First` throws if nothing matches, which gives a clear failure. The doc comment should say the parameter names the button by its text.

The two call sites need slightly different handling. The first test wants both values. It deconstructs into `book` and `name`, disposes the workbook with a `using var _b = book;` discard-style variable, and asserts the file name against `name` instead of reaching into the invocation. The second test only reads the workbook. It keeps its `using (...)` block but initialises it from `(await ExportAsync(ctx, page, "Export Excel")).Book`, so disposal and scoping match what it has now. The helper asserts a single `triggerFileDownload` invocation. That still holds, because each test triggers one export per context before checking.

The assertions themselves stay the same. The first test still requires values 1, 2950.5, 2 and 3150.5 at the listed cells and an empty row 4. The second still checks the revision upload time and the "30 Nov 2025" period. So if both tests still pass, the refactor hasn't changed what the workbook or the file name contains. The existing grid export tests keep covering the default path through `.report-export-btn`.